The loop that decides whether a descriptor's channels are laid out as one contiguous block is hard to follow. It names its two channel descriptions dm1 and dm2, so a reader has to work out which is the earlier channel and which is the later one before the offset comparisons make sense. I want those names to say what they hold, and I want the behaviour to stay exactly the same.

Right now the loop runs i from 1 to Desc.NumberOfChannels and fetches channel i-1 as dm1 and channel i as dm2. Any nonzero bit increment on the later channel clears blkChannels. On the first pass, the first channel also has to sit at a zero bit and byte offset, and the byte gap between the two channels sets chanInc. That gap must not be negative. On later passes each gap has to equal chanInc. The logic is fine, but the generic names hide the fact that every comparison is "previous against current". That makes the check that the first channel starts at zero, and the subtraction order in the stride calculation, easy to misread.

I'll rename dm1 to previousChannel and dm2 to currentChannel and leave everything else alone. I'm not restructuring anything, such as hoisting the i == 1 case out of the loop, because the goal is readability without any behavioural risk. The variables are local to the loop body, so nothing outside has to change. The existing behaviour is what a test should pin down. A descriptor with evenly spaced byte offsets starting at zero keeps blkChannels true. Uneven spacing, a nonzero starting offset, a negative first gap, or a nonzero bit increment should each clear it, exactly as before.